GuiScale keeps a class-level `fsize` field. It is only used as scratch space inside the loop that rescales each GUIText's font size. This clutters the class and hints at state that doesn't exist. Tidy it up so the class holds only the state it really uses, and leave scaling behaviour unchanged.

Right now `Start` works out `ratioX` from `Screen.width / 800.0f`. For each text it sets `pixelOffset`. Then it floors `text.fontSize * ratioX` into the member `fsize` and copies that into `text.fontSize`. Nothing else in the lines I have reads `fsize`, so it is a per-iteration temporary kept as a field. I should still search the project to be sure nothing else touches it. It is a private field by default, so outside code can't reach it anyway. I'll assign the `Mathf.FloorToInt` result straight to `text.fontSize` and delete the field. That's better than keeping a local, because the value is used exactly once.

The result is the same as before, including the floor. The existing comment's example still holds: 15 at ratio 1.5 becomes 22. `idx` stays as it is. There are similar one-use temporaries elsewhere in the codebase, and it makes sense to clean those up the same way. A check only needs to confirm that scaled font sizes match the old values for a few ratios, including non-integer ones.